Several integration test classes each carry their own private copy of a helper that builds an in-memory Excel workbook from string rows and wraps it as a multipart "file" upload for import endpoints. The copies have drifted apart: they use different file names, different worksheet names, and one of them takes its header row as a separate argument. I want a single shared way for every test to build an import spreadsheet, so that import tests read the same everywhere. A change to how uploads are built should happen in one place only.

In the fee schedules tests there is a private `Upload(params string[][] rows)`. It creates an `XLWorkbook` with a sheet named "Sheet1" and writes each row's cells starting at row 1, column 1. It saves the workbook into a `MemoryStream` and returns a `MultipartFormDataContent` whose field is "file" and whose file name is "f.xlsx". `PayersTests` and `PlanParticipationsTests` carry the same loop under the name `Sheet`, but they upload as "import.xlsx". `EntitiesTests` names its worksheet "Import". `CodeSetsTests` has a `Sheet(string[] header, params string[][] rows)` that puts the header in front of the rows before writing them. So there are five copies of the same dozen lines, with small differences nobody chose on purpose.

The fix is to move this into one static helper on `ApiFactory`, which every test class already depends on through its primary constructor. Tests already call `ApiFactory.DataAsync` the same way, so `ApiFactory.Sheet(params string[][] rows)` fits that pattern. I prefer a static method to a base class or an extension method because these test classes do not share a base type. A static call is also the smallest change at each call site. The signature should be the plain jagged-rows form used by most callers. The header is then just the first row, which matches how the fee schedule, payer, plan participation and entity tests already pass it.

For `CodeSetsTests` I keep its private `Sheet(header, rows)` as a one-line wrapper that forwards `[header, .. rows]` to the shared helper. That leaves its many call sites untouched and still removes the duplicated workbook code. The other classes switch their call sites to `ApiFactory.Sheet` directly and drop their private helpers. In this file that means the line import, the schedule import and the geo import calls. Once those helpers are gone, the `ClosedXML` and `System.IO` usings in these files may no longer be needed. I should check whether anything else in each file still uses them before I remove them.

On edge cases: the shared helper has to pick one file name and one worksheet name. Fee schedules used "f.xlsx" and entities used a sheet called "Import", while most copies used "import.xlsx" and "Sheet1". I need to confirm the import endpoints do not depend on either name. The assertions in this file only check the status code prefix and row-numbered messages such as "Row 2: Fee Amount must be a number" and "Row 3: Category 'Nope' is not valid". Row numbering relies on the header being written to row 1, and the shared loop must keep doing that. Cells are assigned as strings, so values like "0099" or "2108" stay text rather than turning into numbers. The geo assertion that expects "02108" back depends on the server padding the zip code, not on the helper.

Beyond these test classes, `ApiFactory` itself needs the new static method. It also needs the ClosedXML dependency, which the test project probably already references since the old helpers compiled. Any other test class with its own copy should be switched over as well.

No new tests are needed, because this is a refactor of test infrastructure. The existing import tests are the check: the bad-row cases must still return 400 with the same row-numbered messages, and the good cases must still return 200 with the expected counts and values. If they all pass unchanged against the shared helper, then the differences in file name and sheet name did not matter.